In the BC5380 haematology driver, calling Init a second time after StartRead leaves the old listener running while a new one takes its place. Also, when SetOptions gets options it cannot parse, it returns false but leaves no reason in lastException. Re-initialising should stop the running listener first, and a rejected options package should report why it was rejected.

Init throws when options is null. Otherwise it builds a fresh TcpListener_BC5380 and subscribes to OnResultReceived and OnException. The existing comment admits that this does not stop the previous listener, so a started one keeps running with its handlers still attached, and the caller has to remember to call StopRead. I'll check GetState() and call StopRead() only when the state is AnalyzerState.Started, and do it before the new listener is created. That reuses the normal stop path instead of tearing down tcpListener by hand, and it leaves a never-started or already-stopped listener alone. The other analyzer drivers get the same guard.

In SetOptions, Unpack returns null for malformed XML. The method then returns false and keeps the previous options. I'll keep that behaviour but call SetLastException("SetOptions", "Настройки модуля не распознаны") before returning, and update the comment. Tests should check three things: Init after StartRead leaves one running listener, Init on a stopped driver does not call StopRead, and bad base64 or XML returns false, sets lastException, and leaves options unchanged.